Opening the Customizer a second time misbehaves. The first open downloads and lists the vendor's custom sets, but on later opens the list is no longer built from the downloaded CustomList.txt. Every open should list the vendor sets, so a user can reopen the dialog and still pick a set.

Today the loader downloads CustomList.txt into SQL_Cls.DataDir with _Downloader.DownloadFile. It then opens that file with a TextFieldParser declared by a plain Dim, which is never disposed. The parser probably keeps the file handle open after the first read. So on the next open the download can't overwrite CustomList.txt, the outer Catch returns False, and no sets are listed. The same happens if the inner parse fails and returns early, since the reader is still never closed.

I'll wrap the parser in a Using block that ends after the inner Try/End Try. That closes the file on every exit path, including the Return (False) inside the inner Catch. Using is simpler than adding Close calls at each return. The test should open the dialog three times and check that Custom_Selection lists the same name each time. It should also confirm that applying the set on the first open still writes the CUSTOMSET row.